In treePaths the key properties such as mProject and mToolPathTemplateName read Nothing until the first getFilePath call fills them. Code that builds a path with a key like tp.workstation before any path has been asked for gets Nothing. The keys should be valid from the moment a treePaths exists.

Today treePaths fills its keys lazily. getFilePath checks `If mProject = "" Then init()`, and this works because an unset String field compares equal to "" in VB. So the keys are set only on the first getFilePath call. Callers pass a key as the cmd argument, as in tp.getFilePath(tp.workstation, ...). If that is the first call anywhere, the key reads Nothing before getFilePath can run init, and the command matches nothing. The fix is a constructor that calls init. Moving init to each key property would spread the same check over every getter, and the constructor covers them all in one place.

I keep the lazy check in getFilePath so that a caller who has cleared mProject still gets the keys back. I also reword its comment to say the keys are now filled in New. A test should build a fresh treePaths, read tp.workstation before any getFilePath call, check it is not Nothing, and check it gives the same path as before.